Deleting epicrisis items still goes through the LCPI IBProvider OLE DB driver, while the rest of the epicrisis and patient code is moving to the native Firebird ADO.NET client. The delete should use the same client and connection settings, so the application no longer depends on that OLE DB provider.

DeleteEpecriseItems builds an OleDbConnection with "Provider=LCPI.IBProvider", the database path as the data source, ctype=win1251 and auto_commit=true. It runs the given SQL through an OleDbCommand, so the delete is permanent as soon as ExecuteNonQuery returns. The patient grid, the pick-patient dialog and the epicrisis readers are switching to FbConnection, FbCommand and FbDataAdapter. If this method stays on OLE DB, the IBProvider driver remains a required install for one code path.

I will swap the file's import and use FbConnection and FbCommand. The connection string will match the other places: "data source=localhost; database=<path>; charset=win1251; user id=surgeon; password=DB_PASSWORD". That means the database must be reachable through a server on the local machine. There is no auto_commit setting in the new string. My understanding is that the Firebird client probably commits a command run without an explicit transaction on its own, but I still need to confirm that. The comment above the method should then be checked, since it describes auto_commit. A test should delete a row, open a fresh connection and check that the row is gone. It should also check that win1251 text still reads back correctly.